The shared TempControl grid-initialization helper is being changed so that every caller passes one more argument. The old three-argument form goes away, so this rental-housing page stops compiling where it reloads its tab grids. The page should build again and behave exactly as it does now. The same five tabs must always reload, and the co-tenant tab must reload only for terminated records.

In this branch the page may first set TempControlAtadas.isLezartRec to true. It then calls TempControl.TempControlGridInitManual with the connection, MyMasterPage and a tab panel for five tabs: Levonas, Noveles, EllEloiras, Dij and Befizetesek. It calls it for TabPanelTempControlCsaladtagok only when GraphicalCheckBoxMegszunt is checked. Last, it copies InputDropDownEljarasAllapot.Value, or an empty string, into TextBoxDBEljarasAllapot. None of that logic needs to change. The only problem is that these calls no longer match the helper's new signature. Other pages, including the BerLak pages and several Penzugy pages, are being brought in line with their own helper signature changes in the same way.

I could keep a three-argument overload or give the new parameter a default value, so that the callers stay untouched. The other call sites, though, pass an explicit null, so I do the same here for consistency and so the intent is visible at each call. I still need to check that the helper treats null as "nothing extra" and does not dereference it. If it does, the null would break the init that runs on every one of these tabs. Every call in this block gets the argument, including the conditional co-tenant one, which is easy to miss. A test should confirm that the page compiles, that all five tabs load their grids, that the co-tenant grid reloads only when the record is terminated, and that the procedure-state text box is still filled.